The storefront's public pages lack regression coverage for several things visitors see. There is no check that the brand list page renders without showing a "警告" warning. There is none that the home page shows the hot search keywords as links and lists approved picture links while hiding ones still waiting for approval. There is none that the home page survey records a vote that appears on its result page. There is also none that every image on a product list page actually loads. These pages break quietly, so tests should pin down that each of them works end to end.

The site tests in this class already drive the public pages through SiteClient. They check that a brand page lists its products in the Gls and Pic views, that BDetail.aspx shows a product, and that PointCard.aspx filters by class. Nothing loads BrandList.aspx on its own, and nothing covers the home page or whether images on a category page resolve. A page that renders a "警告" warning block, or an img pointing at a missing skin file, still returns a page, so the current assertions would not notice.

The brand check is the smallest. Next to the existing brand assertions I fetch BrandList.aspx and assert that the text does not contain "警告". That matches what a visitor would see when the page falls into its error path.

For the home page I need data I control. I create two picture links through the BLL HailFellowLink class, one with SiteState 2 (approved) and one with SiteState 1 (waiting). Both use SiteLinkType 2 and a SiteUrl that carries data.Tick, so they cannot collide with other rows. A small Link helper fills in the remaining model fields. The test then asserts that the approved URL is on Default.aspx and the waiting one is not. Cleanup goes in a finally block that calls links.Delect for both IDs, which is the method name the BLL exposes, so a failing assertion does not leave rows that affect other tests. For the hot keywords I assert the exact rendered anchor "search_0_30_11_手机.html'>手机</a>". This probably relies on the seeded keyword data, which I still need to confirm before depending on it.

The survey is the most involved part. The home page's 查看 button calls tpck with the question id, so I pull the id out with a regex on tpck((\d+)). I read the vote count from diaocha.aspx?ID=… by parsing the first "(\d+)票", which means the test only follows the first option. Then I vote through the page method with site.Ajax on PelneLor.Web.Default, method tpd, strid set to the question id and wz "1", and expect "ok" in the reply. The count should then be exactly one higher. I compare against the count read before voting instead of a fixed number, because earlier runs leave votes behind. If another test votes at the same moment this could be off, but nothing else in this class votes.

For images I load thirdClass.aspx for the test class and collect every img src with a regex that accepts either quote style. I also assert that the page references /Skins/Skins1/images/compare.gif, so the loop is known to hit at least that skin image. Each src is resolved against site.Url and requested with a plain WebRequest. I expect HttpStatusCode.OK, and because a 404 makes GetResponse throw, a missing file fails the test either way.

The test needs System.Net and System.Text.RegularExpressions imports. Any relative src depends on site.Url being the page URL, and since the test builds the request URI from site.Url, that property has to exist on SiteClient; I still need to confirm it does. Together the tests pin down the warning-free brand list, the approval filter on links, the survey's vote increment and that every list image loads.